The GL pages in alroRex still point at the old core library and data context names (syveVia_Core namespaces and GLDataLayer.syveViaDbContext). The core library is being renamed to iSherp_Core and its data context to iSherpDbContext across the solution, so these pages must use the new names to keep compiling and resolving the same business and schema classes.

This page imports syveVia_Core, syveVia_Core.GL and syveVia_Core.Schema_Classes. While saving a supplier type it calls GLDataLayer.syveViaDbContext.GetSchemaObject for GL_SUPPTYPE and GL_PAYSECTION. In ddlSecDes_SelectedIndexChanged it declares a fully qualified syveVia_Core.GL.IBLPaymentSection backed by GLSetup.PaymentSection. With the library renamed to iSherp_Core and the context to iSherpDbContext, these references probably stop resolving, so the page no longer builds.

The fix is a mechanical rename. I swap the three using directives, the two context calls and the qualified interface name, and leave the logic untouched. Adding namespace aliases would look smaller, but the sibling GL pages take the same direct rename, and it keeps every file consistent. In another file the schema type DBISchema becomes iSherpTable, so I need to look for any local of that type here too. Several other pages need identical edits. The test is simply that the solution compiles with no syveVia references left. I will also check that selecting a section still fills the description and that the supplier type save still works as before.